Several methods in the geometry code, among them evaluate, computeDerivatives, the curve-loop builder and approximateCurve, store a result in a throwaway local such as res or cs and return it on the next line. This adds noise and invites inconsistent style. The wanted outcome is that these methods return their expressions directly, with behaviour left exactly as it is.

In this file, evaluate and computeDerivatives resolve a local parameter through getLocalParameter and return null when that fails or the curve is null. Otherwise they call Evaluate or ComputeDerivatives on the local curve, keep the result in res, and return it. The curve-loop method returns null when any segment is a CylindricalHelix, then puts CurveLoop.Create(m_curves) into res before returning it. approximateCurve returns null when there are fewer than two points, then stores GeomFunc.toCurve(this, 1e-08, false, 0.001) in cs. None of these locals is used again, so I can inline each one without changing what gets called, the arguments, or the guards. The only odd thing is the deep indentation in the curve-loop method. I'll leave it alone rather than widen the scope.

The same cleanup is being done in the comparers' GetHashCode methods and in the BRep builder code, so the style is consistent across files. No new tests are needed, because behaviour is unchanged and existing tests should pass as they are.